The returns (devoluciones) form has two bugs. First, if I cancel a capture while the pointer is still over Cancelar and then press Nuevo, typing a provider code no longer fills in the provider name and RFC. Second, after consulting a movement stored at a 15 tax rate and accepting, a new capture does not go back to the 16 rate. In both cases a new capture should start clean.

BtnCancelar is set to True on MouseEnter of Salir or Cancelar and cleared on MouseLeave. It exists so that validation can be skipped while the user is heading for those buttons. When Cancelar runs, the form goes back to its idle button state and Cancelar is disabled. Because that happens under the pointer, the button never gets MouseLeave, so BtnCancelar stays True. On the next Nuevo, the provider code's lost-focus lookup probably sees the flag and skips itself. Catching MouseLeave again is not reliable for a disabled control. The simplest fix is to clear BtnCancelar in the routine that sets the button states, right after the Select and the form title. I also want the doc comment to say the flag is cleared once Cancelar has done its work.

For the rate, the consult path assigns rsT.Item("Tasa") straight to txtTasa.Text. I'll change that to go through CDbl, so a stored 15 shows as "15". Whether Nuevo itself resets txtTasa to 16 needs a look in the new-capture code.

The tests should cover both cases. One enters Cancelar through OnMouseEnter, cancels, presses Nuevo, types 9101 and then checks the name and RFC. The other updates DevolucionesIva to rate 15, consults the movement and expects "15", then accepts, presses Nuevo and expects "16".